On the upgrade page, the weapon and armor tabs always show and highlight the first slot, even when that item is still locked. If a player has unlocked only a later weapon or armor, the info panel does not show it and the highlight sits on a locked entry. If nothing in a tab is unlocked, the panel keeps whatever the previous tab showed, and the upgrade button may still act on it. Each tab should open on its first unlocked entry. When a tab has nothing unlocked, its info panel should be blank and upgrading should be impossible.

Right now LoadWeapons and LoadArmors walk the shop data. They fill each item slot and set a haveUnlocked flag when an entry is unlocked. Afterwards, if the flag is set, they call Items[0].OnClick(). Then they move the highlight from _curSelectIndex to slot 0 and reset _curSelectIndex to 0. The index 0 is hard-coded, and the loop never records which slot was actually unlocked. A player whose first weapon is locked and whose third is unlocked therefore gets a panel refreshed from a locked slot. When the flag is false, nothing touches the panel at all. TxtName, TxtDescription, TitleNext and BtnUpgrade keep the state of the previously shown item, probably from the other tab, so pressing upgrade could act on the wrong thing.

I'll track the first unlocked index inside the existing loop with a local `first`. It is set only while the flag is still false, so it keeps the lowest unlocked i. That index gets used for the OnClick call, the highlight and _curSelectIndex. I could do a second pass or a LINQ FindIndex over the data instead, but the loop already branches on unlocked state, so capturing the index there is the least code. When nothing is unlocked, `first` stays 0. The highlight still lands on slot 0, which is harmless, and I add an else branch that disables BtnUpgrade, hides TitleNext and clears the name and description texts. Both methods repeat the same logic, so both get the same edit.

A test should cover this. Lock weapon 0 and armor 0, unlock weapon 2, and open the upgrade page. TxtName should show weapon 2's name. Then switch to the armor tab and press upgrade: no armor level and no weapon 2 level should change, and souls should stay unchanged. The shop test that unlocks a free armor probably also needs a look, to confirm it doesn't rely on slot 0 being selected.